The warning text for too few fastening points per crossing in StatikKlemme is looked up through the bare `Language` singleton. It should come from the project's `Galnelio.Sprache.Sprache` localisation instance, so this class builds and shows its messages the same way as the rest of the code.

The function compares `p_AnzahlHacken_BereichH_ProQuadratmeter` against two thresholds. If the value is above 2 / Abstand / p_rastermassung_m, it fetches the text for MESG_1_BEFSTIGUNGSMITTELPROKREUZUNGZUGERING. Otherwise, if it is above 1 / Abstand / p_rastermassung_m, it fetches the text for MESG_2. In every other case it returns the empty text. Both lookups go through `Language.GetInstance.getText`. I probably need to change this because the localisation class now lives in `Galnelio.Sprache.Sprache`, and the short `Language` name no longer resolves, or resolves to something else.

I'll write out the fully qualified `Galnelio.Sprache.Sprache.GetInstance.getText` at both call sites. Adding an Imports line would be shorter, but with a namespace and class both named Sprache, an Imports could be ambiguous or could pull in unrelated names. The thresholds, their order, the empty default and the DivideByZeroException on a zero Abstand or raster all stay exactly as they are. Other files that still use `Language.GetInstance` need a look too. A test should check that each branch returns the text stored for its constant and that the fallback returns empty.